In the business-returns header, when a Form 1120 corporate return files in a state such as Montana, the header gets a tab for that state next to the Federal tab. Clicking that tab today does nothing useful: the user sees no state forms. Selecting a state's tab should show the state's forms of the current return in the usual View Forms list. Once the list is closed, the user should be back on the Federal tab so work on the return continues. This gives corporate preparers a way to reach their state forms from the return itself.

The header's tab control, infrFedStTABctrl, is brought to the front when a return is opened. It is set to tabFederal, and the federal header user control is loaded by reflection into the Federal tab page. The corporate header adds a tab for each state the return files, probably keyed by the two-letter state code. Nothing in the header listens for a tab change, so selecting a state tab only switches to an empty page. The View Forms dialog, jalriFenStateViewForms, already exists and already lists a state's forms, so the feature only needs wiring.

I will subscribe to SelectedTabChanged right after the Federal tab is selected. That way the initial selection does not fire the handler. The handler acts only when the tab's key is two characters long, which separates state tabs from "Federal". It sets BraneNo.gstrStateFormType to "STRETURN" and shows the dialog modally for that state. When the dialog closes, the handler selects the Federal tab again. I prefer this to adding a user control to each state tab page, because the state tabs come from the corporate header in another assembly, and opening the existing dialog reuses its listing. Switching back to Federal re-enters the handler, but the key "Federal" fails the length test, so it does not recurse. One thing I still need to check is that the subscription is not added twice if this setup code runs for a second return in the same header.

The test adds a scenario that is not covered yet: a Form 1120 corporate return filing in Montana. It copies the NorsaVo.TelriLin assembly into JALVOTIXClassLibraries so the header can load it, starts the return, sets gross sales to 200000, and marks MT as filing. It then moves the corporate header's lblRefundMeterEvent label, which has the return calculated. It asserts the stored MT values from mt_ccorp_clt4: taxable income 200000, tax liability 13500, and amount owed 13500.

The dialog is modal, so the test starts a WinForms timer before selecting the MT tab. On a tick, the timer finds the visible jalriFenStateViewForms, reads the showPdfKey column of dgvStatePDFSummary, and closes the form. The test then pins down two things: the list is exactly "MTCLT4", and the selected tab afterwards has the key "Federal".